The name formats in the shared name type have vague names such as NameVorname, AUTO, Default and FormatByAnrede, so callers cannot tell which ordering they will get. Each format should say its ordering outright, and address displays should keep showing surname before first name.

For a firm address, this converter first tries Firmenname. If that is blank, it uses the contact's Name formatted as NameVorname. If that is still blank and a Firma with a Firmenname is set, it does the same two steps for that firm. For a PersonenAdressen with a Name, it returns that name formatted as NameVorname. Everything else gives an empty string. NameVorname is probably meant as surname-then-first-name, but the name does not say so. The name type's formats are being renamed to explicit orderings, so all three calls here need to point at NachnameVorname. The rename should not change what gets displayed, but I still need to check that the new member formats exactly as the old one did.

Other callers move at the same time. AUTO and Default become VornameNachname, and FormatByAnrede becomes AnredeVornameNachname. One converter matches its parameter against the format names ignoring case, so any binding that passes an old name as a string would silently fall back to its default. Those bindings need a look, and so do the comments that still mention Default. A test should pin the output for a firm address with a blank Firmenname, for the Firma fallback, and for a person address.